Several names the game simulation leans on say something other than what they mean, and that makes the code hard to follow. The announcer option spelled "cadenced" reads like a timing setting, but what it decides is, as far as the simulation shows, whether a player gets that event when they join. The serve action "Put" hides that it only ever puts the item the player is holding. The "Remembered" flag on the planted-tree event is unclear too. These should be renamed so each one says what it does. Gameplay should stay exactly as it is.

Each of these names gets read wrongly at its call site. In `AddAnnouncers`, the inventory, health and craft-queue announcers rely on the default of `AddAnnouncer`. Mining, held item and container pass `cadenced: false`. As I understand the announcer, the flag's real job is to say whether the event goes into the join snapshot, so a new player sees their own inventory, health and queue right away. Mining, held item and container state only matter once they change. "Cadenced" suggests a send rate instead. I'll rename the parameter to `atJoining`. I'll also write `atJoining: true` at the three calls that used the default, so every line in that table states its own choice instead of hiding half of them. Keeping a default and writing out only the `false` cases would be a smaller change, but the comment above the method already says the table lists each announcer with its own cadence. Being explicit fits that. I still need to check whether a default should stay on `AddAnnouncer` at all, and what the announcer does with the flag, so the new name matches how it behaves.

`ServeAction.Put` becomes `PutHeld`. Both branches it picks call held-item operations: `Sites.TryDeliverHeld` for a site and `InteractionRules.PutHeld` for other machines. The new name matches them, and it leaves room for other kinds of put later without confusion. The chat keys "chat.serve_nothing_fits" and "chat.serve_nothing_to_take" stay as they are. Only the enum member changes, so nothing changes on screen. The enum probably crosses the wire inside the serve command. If it is serialized by name rather than by value, I need to check the protocol and any client code that builds the command.

In `AddJoinSnapshot`, the planted-tree event is built with a named argument. Its parameter becomes `planted`, lower-case like the others, so the call now reads `planted: true`. The record's property and any readers of it, on the client, in persistence or in tests, have to follow the same rename. Save files are a concern: the persistence layer is new alongside this work. If it writes the tree event or its flag by name, I need to confirm old or staged saves still load.

Since this is renaming only, tests should pin down that behaviour stays the same. A join snapshot should still carry inventory, health and craft-queue events, and should not carry mining, held-item or container events. A serve that puts the held item into a machine with no room should still give the "nothing fits" chat line. A serve that takes from an empty machine should still give "nothing to take". Planted trees should still appear in the snapshot with the flag set.